The COM interop interfaces in CADViewLib set their type-library attributes with bare numbers: TypeLibType(4160) on IDWGImage, TypeLibFunc(64) on the stream members, and TypeLibFunc(1088) on the indexed Items getter. Other interfaces in the library do the same, some written as decimal and some as hex. Readers have to decode these values by hand, and the doc comments repeat the numbers to explain them. I want each attribute to state its meaning by flag name, with the comments reworded to match. The COM metadata and runtime behaviour must stay exactly as they are.

Today IDWGImage carries TypeLibType(4160), which is the dual and dispatchable flags together. LoadFromStream and SaveToStream carry TypeLibFunc(64), the hidden flag. The indexed Items getter at DispId 280 carries TypeLibFunc(1088), hidden plus non-browsable. The summaries explain the numbers after the fact, so anyone checking them has to do the bit arithmetic. Other interfaces mix decimal, hex and casts to Int16, which makes the inconsistency worse.

TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. I can write FDispatchable | FDual and FHidden | FNonBrowsable directly. Those enum values are the same bits as the old numbers: 0x1000 | 0x40 = 4160, and 0x40 | 0x400 = 1088. The emitted metadata therefore encodes the same value. Nothing about vtable order, DispIds, the Guid or the MethodImpl attributes changes, so member order stays as it is, and that order still matters for the vtable.

A named constant for 4160 would also work, but it adds a new name when the framework enum already says exactly what is meant. The comments need rewording so they name the flags instead of quoting numbers, without losing the note that hidden members remain callable.

The same conversion applies to IDXFImage, ICADViewX, ICADViewXAction, ICADViewXActionEvents (4096 becomes FDispatchable alone), ICADViewXImages and ICGMImage. Any other interface in the library that still uses numeric literals probably needs a look too.

A reflection test should pin each converted attribute's Value to its old integer. That means 4160 for the dual interfaces and 4096 for the events interface, 64 for the hidden stream methods, and 1088 for the Items getters. It should also confirm that the DispIds are unchanged.